The neighbourhood count in the Fleet Commander grid code uses bound variables named rzero, r0p, r0m, c0p and c0m, and nothing in those names says which is the lower or upper limit. This makes the clamped box hard to read and easy to get wrong when editing. The names should say what they mean, with no change in behaviour.

The method takes the slot's row and col, subtracts one to get the box centre, then clamps centre minus radius to 0 and centre plus radius to FCGrid.GRID_DIM - 1 on each axis. It then loops over that range and counts cells whose hit flag is false. The trouble is the naming: r0p holds the minimum and r0m the maximum, which reads backwards if p and m are taken as plus and minus. I am renaming them to centerRow, centerCol, minRow, maxRow, minCol and maxCol and leaving the arithmetic, the clamping and the inclusive loop bounds exactly as they are. The offset of one from slot.row and slot.col stays too, and the existing comment still describes it. Whether that offset is right is a separate question that still needs a look.

These are all method locals, so nothing else should need to change. A test should check the count at an interior slot and at a corner, and confirm both match what the method returns today.